The receipt printing code in the print form is hard to read and review. It has redundant conversions and casts that do nothing, a catch variable named after the Exception type itself, a loop variable called "transf" that actually holds products, and a local that is computed and never used. The printer-settings code in the companion class mixes English abbreviations into otherwise Portuguese naming. I want these places cleaned up so intent is obvious, with printed and previewed output, printer selection and error messages unchanged.

I start with the line-splitting helpers ImprimirTexto1 through ImprimirTexto4. Each splits the input on '\n' with an explicit (char) cast on a literal that is already a char. Each computes the number of full chunks as Convert.ToInt32(item.Length / tamanhoLinhaN). The division runs first and the next line assigns item.Length % tamanhoLinhaN straight into an int. So the quotient is already an integer, and the conversion only wraps a value that is already truncated. The centering helper does the same with Convert.ToInt32((tamLinha - i) / 2). Removing these wrappers keeps the truncating division and the chunking the comment describes: 120 characters at width 55 still give two chunks of 55 and a remainder of 10.

The catch blocks in the preview setup and in the dialog method name their variable Exception. That compiles, but it shadows the type name and makes Exception.Message look like a static access. I rename it to ex. The message text stays " Erro : " plus the exception message. In the product loop, transf is clearly left over from some other context, because the items are ProdutosNFeCAB entries matched to cab.IdNota. Calling it produto makes the filter readable. Image.FromStream already returns an Image, so "as System.Drawing.Image" adds nothing. The (decimal) cast on produtosNota.Sum(it => it.quant) can go as long as the Sum result converts implicitly to decimal, and I expect it does. I still check that removing the cast compiles and that the total prints the same way.

The one removal that is not purely cosmetic is the item local: Convert.ToInt32(prod.item).ToString("000"). Nothing reads it. But Convert.ToInt32 can throw if prod.item holds something non-numeric, and that would land in whatever handles the print page. I need to confirm nothing depends on that failure. If a bad item number used to abort printing, it will now print. I judge that acceptable because the value never reached the page. I keep the Convert.ToDecimal(prod.Quantidade) call and only rename intQuant to quantidade, since "int" in a decimal's name is misleading. Whether quantidade is used further down the loop still needs a look, and if it isn't, it is a candidate for the same treatment later.

In the companion printer code, rawSettings and currDirr become impNaoFiscal and diretorioAtual. That matches the file they read and the Portuguese names around them. This has to be done consistently in both methods that read impNaoFiscal.txt, including the keyword comparisons ("show", "fala", "mostra", "true") and the assignment to PrinterSettings.PrinterName. I deliberately do not trim the file contents here. The existing comment documents that a trailing newline makes the value act as a printer name, and changing that belongs to a separate task.

I considered folding the four near-identical ImprimirTexto methods into one parameterised by width and font. The code clearly invites it. But that changes structure and carries more risk than this pass should. Keeping this to renames and redundant-cast removal means every edit can be checked locally for identical behaviour.

For verification, the thing to pin down is that output is unchanged. I would preview a note with a line longer than each width, a centred line, several products across two notes, and a logo, then compare against the current rendering: chunk counts, remainders, centering offsets, the quantity total and currency totals. For printer selection, the keyword file should still copy the printer name to the clipboard and show the message. Any other non-empty content should still be used as the printer name, and a missing or empty file should still use the default printer.